In the emitter spawn code, the local flag that detects the ground-slab pattern has an unclear name that says nothing about what it checks. It should carry a name that states what the flag means, so readers can follow the height-scatter rule without decoding the condition. Behaviour must not change.

The local boolean `io_mugwort_slab` is true when the emitter's `pos` and `parentPos` are absent or at or below 0.5 in y, `spherePos.y` is at least 4, and `coneVel` exists with y at least 10 and z at most 45. When it holds, `heightAxis` is replaced by its absolute value so pieces never spawn below the base. The logic is sound. The name is the problem: it is unclear and does not match the "ground-slab pattern" the comment already describes, and it breaks the camelCase used for the nearby locals.

I'm renaming it to `isGroundSlab` and leaving the condition, the thresholds and the `Mathf.Abs` branch exactly as they are. I considered pulling the condition out into a helper method, but it is used only once and sits next to its explanatory comment, so a clear local name is enough. The variable is local to this block, so nothing else has to change. Any existing spawn-position test should pass unchanged. A useful check would pin that a slab-shaped emitter still gets non-negative height scatter, and that an emitter failing any one clause, such as `coneVel.z` above 45, still gets signed scatter.